In the birth picker, if the year is changed while a month is selected, the day list is still built from the previous year. Switching a solar February from 2023 to 2024 keeps 28 days and never offers the 29th. The designer also handles BirthType's true default as non-default. Changing the year should list that year's days, and the designer should see solar as a non-default value it keeps.

The month-change handlers for both the lunar branch and the solar branch rebuild cboBirthDay from a ChineseDate constructed with BirthYear. When the year combo changes, its handler cascades into the month handler before BirthYear has been updated, so the day list is computed for the old year. The fix is to read the year from cboBirthYear.SelectedItem, cast to ChineseDate.ItemInfo, in both branches. I could instead reorder the year handler so that it assigns BirthYear first. That depends on cascade order, though, and the month handler can also fire from other paths, so reading the combo is more local and sturdier. I'll add a short comment explaining why.

Separately, _BirthType starts as true, but the attribute says DefaultValue(false). The designer therefore treats true as non-default and drops false (solar) as if it were the default. The attribute should be DefaultValue(true). The test should build a solar picker at 2023-02-10, check that the day list has 28 real entries, switch the year to 2024, check for 29, and assert that ShouldSerializeValue for BirthType is true when it is false.